When the Salt state deserializer meets a scalar that starts with "0o" but has no valid octal digits after it, such as "0o9", it throws an unhandled exception. Such values should stay plain strings, the same as other scalars that fail to parse as integers.

The integer-parsing helper tries to read a scalar as a number. It handles the "0o" prefix by calling Convert.ToInt32 on the rest of the string with base 8. The existing comment already notes that a prefix followed by invalid digits, like "0o9", makes Convert.ToInt32 throw FormatException. The try only catches InvalidOperationException and OverflowException, so that FormatException escapes and deserialization fails. The other path through the method already returns null, which lets the scalar stay a string. The fix is to add a FormatException catch next to the other two. Pre-validating the digits is another option, but it would repeat what Convert already checks, and it would be inconsistent with how overflow is handled.

The comment above the octal branch must change so it no longer says the exception goes unhandled. Tests should check that "0o9" and a bare "0o" deserialize as strings, probably since Convert rejects an empty string. Tests should also confirm that "0o17" still parses to 15 and that an out-of-range octal value still falls back to a string.